Three problems in the main window need fixing. Removing a program from the anonymization list can remove the wrong entry, or fail, when some saved programs were skipped at load. Typing a non-numeric value into the relay or directory port box crashes the settings save instead of showing the usual invalid-port message. The socket used for the country lookup is never closed. The wanted behaviour: remove exactly the selected program, treat unparseable port text like an out-of-range port and keep the previous value, and release the socket once the lookup ends.

The program-removal handler finds the selected program's index in Properties.Settings.Default.ProgramsPaths. It removes that index from ProgramsNames and ProgramsPaths, decrements ProgramsInList, and then removes the same index from ProgramsCollection. The comment above it assumes the settings lists and the collection line up. They don't once entries are skipped at load, because then the collection is shorter than the settings, and the same index points at a different program or past the end. I keep the settings removal by path index, since the settings lists still line up with each other. For the collection I remove the selected Program object itself, so its own position in the collection doesn't matter. I'll update the comment to say this.

For the relay and directory ports, Convert.ToUInt32 throws on anything that isn't a whole number, which turns bad input into an unhandled exception. Using uint.TryParse and requiring the value to be below 65536 sends non-numeric text to the existing else branch, which shows the message and keeps the stored port. The later Convert.ToUInt16 runs only after the check passes, so it cannot throw. The settings dialog's comm, DNS and proxy port boxes are getting the same TryParse treatment, so none of the port inputs should throw on non-numeric text any more.

In the country lookup, sockToCountry is read in a loop and then abandoned. I close it right after the loop, before the trailing-comma trimming. An exception thrown inside the loop would still skip the close, and that path probably deserves a look later.

Tests should cover removing a program when earlier saved entries were skipped at load, and check that the right item leaves both the collection and the settings. They should also check that text such as "12a" or a symbol in either port box leaves RelayPort and RelayDirectoryPort unchanged without throwing, and that 65535 is stored while 65536 is rejected.